The HUD setup code is harder to read than it needs to be. The helper that looks up the object tagged "HUD" is named as if it found the scoreboard. Also, a basket component already held in a local variable is fetched a second time. I want names that match what the code does and no duplicate lookups, with behaviour unchanged.

In InitializeHuds, each player's HUD panel is instantiated under the object returned by FindScoreBoard. That helper actually returns GameObject.FindGameObjectWithTag("HUD"), and the comment at the call site also says panels go under the first HUD-tagged object. The name is misleading, so I'll rename it FindHud and update the caller. Further down, the code checks basketScript.scoreScript against null but then assigns through basket.GetComponent<BasketCatchFish>() instead of using basketScript directly. Probably basketScript is that same component, but I'll confirm where it is assigned before collapsing the call.

This belongs with a wider naming cleanup: rounds becomes roundManager in RoundStarsManager, and GameManager reuses moveScript. So I'll keep this file strictly to renames and redundant lookups, with no logic change. The only other callers of FindScoreBoard are probably in this class, but I'll search the project first. No new tests seem needed. An existing scene check that HUD panels spawn under the HUD object and that baskets still report to the scoreboard should pass unchanged.